The SubscriptionItem class keeps the full registered attribute name in a field called nameSpace, and the related loop variable is just "a". That is misleading, because the class also exposes AttributeNamespace, which derives the real namespace from that full name. The names should say what the values hold, so readers do not mix up the full attribute name with its namespace.

Right now SubscriptionItem stores the constructor's first argument in a private readonly field named nameSpace. The constructor comment already says this is the full attribute name as registered, the same string SystemGroup uses as its dictionary key. AttributeNamespace then calls AttributeHelper.GetNamespace on it on every access. So the field is named after the very thing the getter computes from it. Someone reading AttributeNamespace could easily think GetNamespace is being applied to a value that is already a namespace. The registration loop in the other file passes each element, named only "a", as both the dictionary key and the constructor argument, which hides the meaning further.

I'm renaming the field, the constructor parameter and its XML doc to attributeName, and the loop variable to attributeName as well. Behaviour stays the same: the same string is stored and the same derivation happens. Only the identifiers and comments change. The other option, storing the namespace in the field, would change what gets kept and what the getter returns, so I'm avoiding it. No new test is needed. Existing tests of AttributeNamespace and of registration should still pass. I still want to check for any reflection or serialization that depends on the old field name.